The rank screen code sizes its per-type handler table and bounds-checks rank types against the enum's trailing MAX sentinel. It also indexes the show-template table by the bare FAIR and MASTER values. The code would read better with a name that says "number of rank types" and with rank-specific names for those two entries. Behaviour should stay exactly as it is.

Today RankController allocates m_delTypeButtonClick with (int)RANK_TYPE.MAX. It rejects m_CurRankType in the title setup, and nRankType in OnClickRankButton, when the value is at or below INVALID or at or above MAX. The comment above the title check already talks about "(INVALID, RANK_NUM)", so MAX is serving as the count under a vaguer name. RankListItem indexes m_RankShowTemplate with RANK_TYPE.FAIR and RANK_TYPE.MASTER. I don't want to rename or remove MAX, since other code probably still uses it. Instead I add aliases to the enum: RANK_NUM = MAX, FAIR_RANK = FAIR and MASTER_RANK = MASTER. Then I switch these call sites over to the aliases.

Because each alias equals its original, the array length, both exclusive upper bounds and the template indices stay numerically identical. One thing matters here: the aliases must sit after MAX and be explicitly assigned. Otherwise an implicit value would shift MAX and change the count. A test should pin down that (int)RANK_NUM equals (int)MAX and that the handler array length equals the rank-type count. It should also check that OnClickRankButton still ignores INVALID and RANK_NUM and still accepts the last real type.